The attribute row loop names its dictionary entry with a single letter, `v`. Other module files use names like `li`, `s` and `temp`. These names hide what the variable holds and make the code harder to read. The code should get descriptive names, and its behaviour should stay exactly the same.

Right now the loop goes through `dict` and calls each entry `v`. For each row it sets `_attrLabels[index]` active and fills in `v.Key.typeName`. It then passes `v.Value` to `GetShowValue` when `v.Key.baseType` is empty, and `v.Value - 1` otherwise. None of that is wrong. The only problem is that `v` does not say it is a key/value pair, so the reader has to work it out from `.Key` and `.Value`. I'll rename it to `pair`, which matches the name I'm giving the same kind of dictionary loop in the fight statistics code. That keeps the module consistent.

This is a pure rename. The `_attrLabels.Count > index` guard, the `- 1` applied when `baseType` is set, and the order that `index` increments in all stay as they are. I'm choosing not to restructure the loop, for example by turning it into an indexed for. That would be a behavioural risk for no gain. The other loose names in the module get renamed the same way. A test should confirm that the rendered labels and values are unchanged for entries with an empty `baseType` and for entries with a set one.